Creating a date/time column for the data list means passing a trailing readOnly flag even when the column is just meant to be editable. Callers should be able to leave the flag off and get an ordinary editable column. That keeps column setup short and consistent with other column types.

DataListDateTimeColumn has a full constructor that ends in format and readOnly and hands everything to the base class, plus at least one shorter constructor above it. A caller who wants an editable date column that otherwise sets every layout option still has to spell out false for readOnly. The plain-text and Id columns are getting short convenience overloads of their own, so the column types are probably being aligned on a common set of constructor signatures.

I will add a constructor that takes every argument up to format and chains to the existing full one with readOnly set to false. Chaining with this(...) keeps one path to the base constructor and avoids copying the parameter list into a second base call. With readOnly as the only argument left off, the new signature cannot clash with the existing overloads. A test should build a column through the new constructor and check that it is not read-only and that heading, dataField, width, format and the other values come through unchanged.